Pages that use marked content with an inline property list, such as a tagged paragraph written as /P <</MCID 0>> BDC … EMC, cannot be read. The content reader stops at the dictionary operand with an exception, so nothing on the page is interpreted: no text, paths or images. Inline dictionaries are ordinary operands in content streams, so the reader should accept them as values and pass them to the operator that follows. A stray dictionary end and unknown operators should still fail as they do now. The reader also has to build against the current names of the operation, operand and token types.

ReadOperation pulls tokens from the decoder and switches on token.Type. A Keyword token is checked with ContentProcessor.HasHandler and becomes the operator name. Anything else goes to decoder.ReadValue as an operand. The exception is StartDictionary, which shares a case label with EndDictionary, so both throw. That is the bug. Any operand written as "<< ... >>" ends the whole read, and BDC with an inline property list is very common in tagged pages. The StartArray path already works because it breaks and lets ReadValue consume the whole array, so dictionaries only need the same treatment.

The smallest fix is to split the shared label. StartDictionary breaks and falls through to ReadValue, which probably already handles a dictionary opened by that token, as it does for arrays. EndDictionary keeps throwing, since a ">>" with no matching opener is still malformed. I am not going to drop the EndDictionary check or skip bad tokens quietly. The existing comment says the policy is to fail the read rather than skip, and I want to keep that policy and only update the comment to say a dictionary start is now read as a value. While I'm in the switch, the StartObject, EndObject, Object and Last cases only break. Control already reaches ReadValue after the switch without them, so removing them changes nothing, and the switch then lists only the cases that matter.

The rest is keeping the file building now that the surrounding types have new names. The operation type's namespace is now ContentOperations, and its accessors are GetOperatorName and SetOperatorName, so the inline-image check in the main loop and the keyword case need those calls. The binary payload of inline image data becomes Document.Strings.BinaryOperand. The token types now live in a Tokens namespace. Rather than rewrite every qualified PdfToken.TokenKind reference, I'll add a using alias under the name the file already uses for them, which keeps the case labels as they are.

Edge cases: a dictionary operand right before BI should not disturb the inline-image path, because that path keys on the operator name and not on the operands. A nested dictionary depends on ReadValue's own recursion, and that still needs a look. Unknown keywords still throw before any operator name is set, and that stays as it is.

A test should run a stream like "/P <</MCID 0>> BDC BT /F1 12 Tf 100 700 Td (AB) Tj ET EMC" through the interpreter. It should assert that the read completes and that the text element lands under the marked-content node. A second check should confirm that a stray ">>" still raises an exception.